The local that holds the site cookie in the skin-loading code is named `rmcookie`, which tells a reader nothing about its use. It should carry a name that says it holds skin settings, so the code reads clearly. This matches the wider cleanup of misleading names across the blog and album code.

In the page base, the skin property creates a `BusinessRules.Skin` instance and reads the cookie named "BraletroCookies_" plus `AppSetting.DomainID` into a local called `rmcookie`. If the cookie exists and holds a "Blog_SkinPath" value, it loads `_SkinInfo` through `SkinBLL.LoadData` with that value. The name `rmcookie` is unclear and says nothing about skins. I am renaming it to `SkinCookies`. The sibling page base that reads "Blog_SySkinPath" for `_SySkinInfo` uses the same local and gets the same name, so the two stay consistent.

This is a pure rename. The cookie key, the null checks and the `LoadData` call keep exactly the same logic. It goes with other renames, such as `BlogID` becoming `AlbumID` or `PhotoID` in the cache `Delete` methods and `TmpNews` becoming `TmpAlbum`. Because the local lives inside a single block, there are no outside callers to update. No new test is needed. A compile and a quick check that a cookie-selected skin still loads are enough.